Removing a card from a player leaves stale references behind. An equipped weapon stays as the current weapon, and a discarded card stays in the discard pile. Putting a card from hand back into the deck also leaves it in the hand. Each card should end up in exactly one place, so abilities and the UI stop acting on cards that are gone.

The card-removal method already handles the delayed card, cards in play and cards in the deck. It never checks currentWeapon or cardsInDiscardPile. So a removed weapon is still treated as equipped, and that lingering reference probably breaks ability code that reads currentWeapon. PutCardIntoDeck clears the delayed card but not the hand, so a card taken from hand ends up in both hand and deck.

In the removal method I will null currentWeapon when it is the removed card and publish CardStatusChangedEvent for the hero so its displayed state refreshes. I will also drop the card from the discard pile. In PutCardIntoDeck I will go through RemoveHandCard rather than removing from cardsInHand directly, so whatever it does for hand removal still happens. Tests should check that after removal currentWeapon is null and no zone still holds the card, and that a hand card put into the deck appears only in the deck.